In the older favourite lists (houses, products, designs) and in the design manager, "select all" on a short last page also marks the pooled views that are hidden. Delete then removes items the user never saw. When that delete empties the page, the pager stays hidden even after the user goes back to the list's first page. Select all should take only the items shown, and the pager should come back on later loads.

Each of these list views toggles select-all against the whole `uis` pool. It compares `num` (or `all`) with `selectedGameObjects.Count`, and in the select branch it calls `setSelectedState(true)` on every pooled view, hidden ones included. On a last page holding one item, the pool still has its full page size of views. The inactive ones carry stale entries and get selected and deleted too. The toggle test is also wrong: on a short page the count of the whole pool never equals the selection of the shown items, so a second click would not clear. I want to compare against `uis.FindAll(ui => ui.gameObject.activeSelf).Count` and select only views that are active. The deselect loop can keep walking the whole pool, because clearing a hidden view does nothing. Second, emptying a page probably deactivates `m_UITurnPage` somewhere, and the later `Init` calls never switch it back on. So each place that initialises the pager should first call `SetActive(true)` on it. I'd rather do this than track where it was hidden. The same fix goes into all four views.

The test uses five favourite houses, so houses also end on a page of one. It pages to the last page, selects all and deletes, and asserts that only the last id is gone. It then reopens the tab and checks that the first page's names and the "1/…" pager label show, with no exception logged. The manager test gets an equivalent check.